When a cargo row on this operation sheet names an account or a cargo that is already named elsewhere on the sheet, nothing registers it. The duplicate checks always answer "no", and the apply-duplicated-id calls do nothing. Rows that refer to the same account or cargo therefore keep different ids, or no id at all, and the same master data can end up saved twice. The sheet should spot names already used on its cargo rows and give every matching row the one shared id.

At present the four duplicate hooks on this sheet view model are stubs. IsExistDuplicatedAccountNames and IsExistDuplicatedCargoName both return false, on the grounds that no list is loaded. ApplyDuplicatedAccountsId and ApplyDuplicatedCargoesId have empty bodies, so rows keep whatever ids they were given. Still, the sheet holds the very rows that could duplicate one another, in Sheet.CargoSection.Cargos. The data needed to answer these questions is there, and nothing uses it.

For the name checks, I'll search the cargo rows and return true if any row matches. Account names match on AccountName. A cargo name matches either CargoName or Cargo, since either can carry the name. A null name returns false straight away, so that empty rows never count as duplicates.

For the apply methods, the row at index always takes the new id. So does every other row whose current id equals baseId, and that second test runs only when baseId is non-null. Otherwise every row that has no id yet would be swept into the change. Accounts change through AccountInfo.ChangeId(id), not a plain setter, which probably keeps the change notifications intact. Cargo ids are strings, so baseId is compared through ToString() and the new id is stored as id?.ToString(). A null id therefore clears the id on those rows.

These methods take baseId, index and id, and I match rows by index and id, not by name, because that is what this signature provides. The sibling view models with name-based signatures match by name instead. This file has no System.Linq using, so I call Enumerable.Any in its fully qualified form.

Tests should check four things. A null baseId updates only the indexed row. Rows that share baseId all take the new id. A null id clears the id. The cargo-name check matches on either field.